When a row holds empty cells, the generated values text goes wrong. An empty boolean cell fails or converts badly, and other empty cells leave nothing in their slot. The output can then be malformed. Empty cells should produce a proper placeholder value so every row yields a usable values list.

The loop builds a `values` string column by column from `row[index]`. For bool columns it always appends `Convert.ToInt32(row[index])`. An empty cell, probably a DBNull or blank entry, either throws or does not give a meaningful number. The final catch-all branch appends `value` as is, so an empty cell leaves a gap between separators. The earlier type branches above this point are outside what I'm touching. The root issue is that only these two paths ignore the case where `value` is an empty string.

I'll guard both branches on `value != ""`. In the empty case, I append the fixed string returned by `tWtPRtCgc4qTliDmBw.Mj6nbXIB8LhR4A90WV.w66OtmRnef(72)` and keep normal behaviour otherwise. That helper's naming is unclear, but it supplies the placeholder text I need. The check relies on `value` being computed from `row[index]` before the branching, which I should confirm. Tests should cover a row with an empty bool cell, an empty cell of an unhandled type, and non-empty cells, and confirm the non-empty output is unchanged.